In the invoice line grid's edit handling, the entered gross value is copied into a throwaway local variable before it is rounded and stored. This makes the code harder to read. Tidy this up without changing what gets stored for each line.

When a cell edit passes the `MainWindow.JustDoublePositive` check, the handler copies `ujErtek` into a local `uj`. It then looks up the bound `SzamlaTetel` and stores `Math.Round(uj, szt.Penznem.Tizedesjegy)` in `_bruttoErtek` under `st.Tetel`. The local exists only to feed that one call and adds nothing, so I plan to pass `ujErtek` straight to `Math.Round` and drop the variable. The explanatory comment about rounding to the currency's decimals stays as it is.

The one thing to confirm is the type of `ujErtek`. It was assigned to a `Double` implicitly, so it is probably already a `Double`. If so, overload resolution picks the same `Math.Round(double, int)` and the result is unchanged. If it turns out to be another numeric type, it is worth a look that it still resolves to the double overload. The validation branch and the else path stay untouched. A test only needs to show that a value like 12.3456 at two decimals is still stored as 12.35.